The driver code still refers to the old framework namespaces under ZALTETRA (and, in some files, Zaltetra) for data items, measurement channels, configuration, journals and tools. The framework now lives under TPO, so these references no longer line up with the library the drivers have to build against. Every reference in the archive-reading class, and in its sibling driver files, should point at the TPO namespaces instead. The ce308.Prot import should also bring its members into scope the way the rest of the code expects, so the drivers compile again and keep behaving exactly as they do now.

Right now ReadDatace208IecArchiv imports ZALTETRA.Data and ZALTETRA.Drivers.Common. It also spells out fully qualified ZALTETRA.Data.DataItem and ZALTETRA.Data.DataMC in CreateItem, CreateItemProfile and CreateItemProfile25. The framework namespace has been renamed to TPO, and those names no longer resolve. The logic itself is fine. The tariff codes, MC channel arguments like (2448, 3, 57, 10), and the InitDataItem parameters can all stay exactly as they are. What breaks is purely a naming mismatch, and it is the same across the driver set.

The fix is a rename. Every ZALTETRA prefix becomes TPO, both in the using directives and in the fully qualified type names. I could drop the qualification and lean on the using TPO.Data import. But there is probably a reason the code qualifies DataItem explicitly, since another namespace in scope (v1, GroupIec, ce208AIf) may expose a clashing name. Keeping the full TPO.Data.DataItem form avoids creating an ambiguity I'd then have to chase down.

The ce308.Prot import also changes to a static using. That suggests Prot is a type, not a namespace, in the current build, and this code uses its static members unqualified. A plain using on a type name won't compile, so "using static ce308.Prot" is the correct form. I should confirm Prot really is a class whose members this file uses, and that no other imported namespace now clashes with those members. The dlms_vers files have the same shape with dlms_vers.Prot. They also used the mixed-case Zaltetra spelling, which must be caught too, so a case-sensitive search for only ZALTETRA would miss them.

Beyond this file, the sibling classes need the same treatment. That covers ReadData208IecQual, DataCurrent, the config and journal classes, and the dlms_vers_v2/v3 readers, and it includes namespace declarations like ZALTETRA.Config and ZALTETRA.Journal becoming TPO.Config and TPO.Journal. Some of those files import ZALTETRA.Report, MrDLL308, ce308.Main or Zaltetra.Common, which probably have no TPO equivalent or are unused. Those imports get dropped rather than renamed, and I need to check that nothing in those files relied on them. Event handler delegates such as GetDataInfoEventHandler and GetDataItemEventHandler come in through the imported namespaces, so they have to resolve under TPO as well.

For verification, the build itself is the main test. A search for any remaining ZALTETRA or Zaltetra token should come back empty. Beyond compiling, a test should construct items through CreateItem, CreateItemProfile and CreateItemProfile25. It should check that they carry the same tariffs and MC channels as before: 1200 for the current item, and 6002 with MC 2448 for the profiles. It should also check that the GetPRF and GetPRF25 handlers stay wired. That pins the rename as behaviour-preserving.